Two bugs in the legend chapter tile. When the section data has several entries for the same group, the tile keeps the entry with the lower value instead of the best one, so progress appears worse than it is. Also, if a tile is reassigned to a different chapter while the retired-legend unlock animation is still playing, the wrong chapter gets recorded as unlocked and the flash plays on an unrelated chapter. The tile should keep the best entry per group and record the chapter the player actually unlocked.

In both places that dedupe `sections.ugk`, adjacent entries with the same `g` are collapsed. The current rule removes entry `i` when its `s` is greater than or equal to the previous one's, and removes the previous entry otherwise. So the survivor always has the smaller `s`. That is backwards if `s` is a star count or score, which it probably is. I'll invert the comparison so the entry with the larger `s` stays. When the values are equal, entry `i` is still removed, so ties behave as before. Both copies of this loop have to change together, or the two paths will disagree.

The unlock flow starts in `UnlockRetiredLegend` and continues in `UnlockRetiredLegendFlashPart`, which probably runs later from an animation event. The flash step reads `mInfo._id` at that moment. If the tile has been rebound to another chapter in between, for example through list recycling or a refresh, `r_id` advances to the wrong chapter. The tile's new chapter also has its `LockState` reset and `LightDisappearTexAnim` fired on it.

I'll store the chapter id in a field when the unlock begins. The flash step will always write that stored id to `GameInfo.ChaperInfo.r_id`, because the server unlocked that chapter no matter what the tile shows now. It will only run the visual reset when `mInfo._id` still matches the stored id. I won't skip the whole step on a mismatch, because then `r_id` would never advance.

`UnlockRetiredLegendFinish` may need the same guard, and I still need to check that. Tests should cover three cases: duplicate groups keep the highest `s`, with ties keeping the earlier entry; an unlock whose tile is rebound mid-animation still sets `r_id` to the original chapter and leaves the new chapter's `LockState` alone; and an uninterrupted unlock behaves as it does today.